When the "QStoreClientChannel" remoting channel is already registered before this utility class is first used, its repository caches are never created. Every method that relies on them then fails. Separately, resolving storage ids for a registered media repository with no virtual repository mapping yields a null alias id where the repository's own id should be used. Both the storage id lookup and its companion lookup are affected. I want the utilities to work whether or not the channel already exists, and I want unmapped repositories to keep their own id.

The static constructor of QStoreServiceUtilities creates mediaRepositories and repIdVsConfig only inside the branch that runs when ChannelServices.GetChannel("QStoreClientChannel") returns null. If another component, or an earlier load, has already registered that channel, both fields stay null. Any later lookup or insert against them then throws a null reference. The caches have nothing to do with whether the channel needs registering, so I move their creation ahead of the check. That way they are always initialised, and only the IPC channel setup stays conditional. I keep the channel guard as it is because registering a second channel with the same name would probably fail.

The second problem is in GetStorageId and the companion method that applies the same aliasing. For a registered repository, aliasRepId is overwritten unconditionally with GetVirtualRepositoryId(repositoryId), and that returns null when no mapping is configured. The null then flows into the ConfigurationAccessLayer call that follows. The intent, judging from the surrounding comments, is to substitute the virtual id only when one exists. So I capture the result in a local and assign it to aliasRepId only if it is non-null; otherwise the value aliasRepId already holds is kept. Presumably that is the repository's own id, but I need to confirm how it is initialised. Both methods must change together so the two ids still resolve through the same definition.

For tests, I want one case where the channel is registered before the class's static constructor runs, and then a repository lookup that should succeed. I also want a registered repository without a virtual mapping, checking that both methods use its own id, and a mapped repository, checking that the virtual id is still used.